The Interaction column descriptors do not match their own documentation. The comments say the interaction type key cannot be changed after creation, that the entry date and the file-transfer link are not sent by the client when a row is inserted, and that has_body, the contact, of and staff lists, and the for/of/staff keys are kept in step with other data and must not be edited directly. Yet every one of these columns carries no persistence options, so the save layer treats them as ordinary writable columns. The descriptors should enforce what the comments describe, so the client stops writing values the database owns.

Right now every descriptor on Interaction that I care about is built with DataColumnDescriptorOptions.None. The doc comments sitting directly above them describe something quite different. InteractionTypeKey is documented as immutable, while the subtype key is editable. EntryDateUtc and FileTransferEventKey are documented as NoInsert. The block beginning with HasBody says that every column from there down is Immutable. With None, whatever builds the insert and update statements probably includes all of these columns, so a client-side value can overwrite data the database is supposed to supply or maintain.

The cause is plain: the options argument was never filled in to match the intent. The related schema files show the same gap. Their descriptors also default to None where the comments and column roles call for StringId, PersistOnInsert and similar options. So this is one piece of a wider correction, and the Interaction file is the part I am fixing now.

The fix belongs in the descriptors, not in the save path for Interaction. The descriptor options appear to be the single place the persistence layer consults when deciding what to write. The comments already treat them as the source of truth by naming the options outright. I could lean on the database to reject or overwrite these values, but then the client would still send them, and any in-memory edits would quietly drift from what is stored. I also rule out NotPersisted or Virtual for the maintained lists and keys. Those options are meant for read-view columns that are never written at all. Immutable is the one the comments ask for, and it presumably still lets a value go in on insert. That matters for InteractionTypeKey, which has to be supplied when an interaction is created.

The two NoInsert columns behave differently from each other, and I need to keep that straight. EntryDateUtc is filled by the database on insert, so after saving a new row the client has to read it back to see the real value. FileTransferEventKey is left out on insert, so a new interaction starts with no file-transfer link, but it stays editable afterwards. NoInsert must not imply Immutable here. The subtype key should also remain writable on update. It sits between the type key and the entry date, and I should confirm its options do not pick up Immutable. Subject keeps None and stays an ordinary writable column. HasBody defaults to false, and marking it Immutable means the client never flips it directly; whatever keeps it in step with the body has to handle that.

I also need to check the callers. Any code that currently assigns the list columns, HasBody, or the for/of/staff keys on an Interaction row and expects that value to be saved will now have its edit ignored. Those call sites probably need to go through whatever maintains the data instead. Screens that show entry_date_utc right after an insert may need to refresh the row to pick up the stored value.

A test should build the insert and update commands for an Interaction row and pin down the following. The insert leaves out entry_date_utc and file_transfer_event_KEY but includes interaction_type_KEY. The update leaves out interaction_type_KEY, has_body, contact_list, of_list, staff_list and the five maintained keys. The update still includes subject and file_transfer_event_KEY, and probably the subtype key as well.